After a player revives in a fight, enemy turrets keep shooting during the countdown before the fight resumes. The revived bridge can go down again before the player gets to act, which wastes the gems just spent. Enemies should hold fire until the countdown ends, so a revived ship keeps its bridge through it.

When the ship's bridge goes down, FightController sets WaitingForRevive, disables the AI through SetAiEnabled(false), freezes the scene and shows the revive panel. After the revive is paid, a preparation countdown runs before the fight restarts. The enemy should not fire during it, but its turrets do. The likely cause is FightStartedAfterRevive: nothing clears it when we enter the revive wait, so a true value left over from earlier probably lets the turrets act as if the fight had resumed. How the turrets read that flag still needs a look. My fix is to clear it next to WaitingForRevive, in the one place every revive wait begins. Guarding each turret separately would spread the same check across many places.

The test has to reproduce the hit reliably. In the level editor I give the Scout Drone three turrets, fight Vega's Ship and wait until the fight is waiting for a revive. Then I pay for the revive through the confirm-premium panel. While the counter still shows "2", I check three things: exactly 10 gems were spent, FightStarted is still false, and the bridge's FightRoom is still at 1 HP.